Cancelling an audit-trail export from the progress dialog can leave the application stuck. If the export is cancelled before it gets going, it never reports that it is finished. The window keeps waiting, and the file is never closed. The worker thread also stalls on every progress report until the dialog's message loop handles it, and reports that arrive before or after the dialog is on screen need special handling. Cancelling at any point should end the export promptly with a Cancelled result and a closed file, and progress should never hold up the export.

Right now ShowExport takes an IWin32Window. It hands the provider's ItemExported and ExportFinished events straight to the dialog, which marshals them with Invoke. That Invoke blocks the worker until the dialog's message loop answers. Because of this the code has to create the handle early. It guards a shared `shown` reference with a lock and stores an `earlyResult` for an export that finishes before the dialog exists. After ShowDialog returns, it keeps the hidden dialog alive and pumps DoEvents until `finished` is set. The final wait depends entirely on the provider raising ExportFinished. In the export loop, GetAuditTrails is passed the cancellation token, and after a cancel it returns no items or only some of them. itemIndex then stops moving, the loop never ends, ExportFinished never fires, and the DoEvents loop spins forever.

I'll fix both sides. In the provider, I'll call ThrowIfCancellationRequested right after GetAuditTrails, so a cancelled read ends the loop. The existing cancel path then has to report Cancelled and close the file, which I still need to confirm. In ShowExport, I'll require a Form owner and post each report with owner.BeginInvoke. The worker never waits, and the handlers run on the UI thread, where they check that the dialog is not disposed and is still Visible. A report queued before the dialog is shown runs once ShowDialog starts pumping messages, so `earlyResult`, the lock and CreateHandle all go away. I won't keep Invoke on the dialog, because that is exactly what ties the worker to the dialog's lifetime. The other dialog's Show has to take a Form as well, so the owner can be passed through, and its callers need checking.

The test for a cancelled export should cover two cases: cancelling before any item is exported and cancelling after the first item. Both must return Cancelled, and the file must end with exactly three lines plus one per item written before the cancel.